The test app no longer builds against the current EvvaVo library, because several enum members it uses have new names. In the drive parameter summary these are the drive roles; elsewhere they include error codes, channel modes, file access flags and panel kind. The app needs to compile and show the same drive summaries and messages against this library so it stays usable for controller testing.

Today the drive summary's ToString returns an empty string for the EvvaVo.DriveRole.Ignore role. Otherwise it builds a summary string. In it, a switch over _DriveMachParamHolder.DriveRole appends the master drive number, with a Russian label, for four slave roles: SlaveByPos, SlaveByVel, SlaveByVelPos and SlaveByDynMoment. Other roles add nothing. The library now names the slave roles SlavePos, SlaveVel, SlavePosVel and SlaveTorque, so those case labels no longer compile. Renaming the labels keeps the text and the master number exactly as they are.

The empty-summary check is the one place that is not a plain rename. I point it at DriveRole.Master, on the assumption that this is the role in the new enum that should give an empty collapsed entry. I still need to confirm that against the library before relying on it. The nearby comments still say Ignore and SlaveByPos, so they need updating to match. The same rename work runs through other files: ErrorCodes NC_OK and BadArg become NoError and BadArgs, ChannelModes.MoveWithHand becomes Manual, and the FileTypes access flags and some using directives change too. A test should check that each slave role still gives its label followed by MasterDrvNum, and which role now gives the empty summary.